The device configuration needs to be exportable in the same JSON form the app configuration already reads, so it can be saved and reloaded. Adding that export must not change what the two UDP XML descriptions of the device and unit currently publish.

Right now, both places that fill bralatixData.udpXmlDescription and udpXmlUnitDescription call controlDeviceData.WriteToXml(writer). Each writes into a StringBuilder with the XML declaration left out, then stores the UTF-8 bytes. I'm adding a JSON writer to the model that mirrors ReadJson. In it the control item list is written with a boolean, and the JSON path passes false. WriteToXml is probably getting a matching flag so the XML and JSON serializers share the same choice. These UDP callers have to keep producing what clients already get, so I pass true here. My understanding is that true keeps today's output, but I still need to confirm what the flag controls in the control item writer.

I could have given the new parameter a default value instead. That would leave these call sites untouched, but it would also let any caller get the behaviour by accident. Making every caller state the flag is clearer. Other WriteToXml callers elsewhere in the project still need checking, because they will need a flag too.

A test should pin down that the bytes stored in both UDP descriptions are identical to what they were before this change. A second test should check that the JSON export round-trips through ReadJson.